The employee search grid only returns a display label for gender. A client that needs the underlying value has to parse the localized text, which breaks between Arabic and English. Grid rows should also carry the raw nullable gender flag.

There is also no way to get the salary detail lines of all employees as one flat grid-ready list. That list is needed.

Finally, this service still compares the current language against an integer cast of the old language enum. It should use the shared language type the rest of the HR services are moving to, so Arabic versus English name selection keeps working.

Today the employee search projects each employee into an EmployeeGridDto. It fills SexName from p.Sex with a three-way check: empty string when null, HRCommonRes.ManLabel when false, HRCommonRes.WomanLabel otherwise. The raw Sex value is never copied across. Every localized name in that projection is chosen by comparing AppConfiguration.CurrentLanguage with (int)Language.Arabic. That covers the employee name, short name, division, department, section, position, location, level, nationality and marital status. The service also has nothing that exposes employees' salary detail collections.

The sibling services for leave transactions, penalties and keeping compare CurrentLanguage against Languages.Arabic and import SharedKernel.Global. So the language abstraction is moving, and this file has to follow. I will swap every (int)Language.Arabic comparison for Languages.Arabic and keep each branch exactly as it is. That includes the null checks on the navigation properties that fall back to string.Empty. I also need to confirm that CurrentLanguage is now typed so that this comparison is direct rather than needing a cast.

The using block changes with it. I'll drop SharedKernel.Global.Models and Models.HR.BasicData.Document and add SharedKernel.Global. The static import of DAL.HR.ApplicationContext becomes a plain using. That is an unusual form, so I need to check that the unqualified AppConfiguration references in the grid projection still resolve. The other services reach it as ApplicationContext.AppConfiguration, which suggests the shape may differ here.

For gender, I'll add Sex = p.Sex next to SexName rather than replace the label. Existing consumers keep the localized text, and new consumers get the value. EmployeeGridDto must have a Sex property whose type accepts the nullable value, since the entity's Sex can be null. I need to confirm that property exists on the DTO.

For salary details, I'll add a method that queries employees through _unitOfWork.EmployeeRepo.GetAllQueryable(), flattens with SelectMany over SalaryDetails, materializes, and maps to a list of SalaryDetailGridDto through _mapper. Flattening through the employee query avoids depending on a separate salary-detail repository. It should only be used if that navigation is configured.

This returns every employee's lines. It applies no paging and no HRCommonFunctions.GetActiveEmployeeByUserPrivilege filter, unlike the new search methods in the other services. I'll keep it an unfiltered list for now, and a privilege-scoped variant may be wanted later. The AutoMapper profile needs a map from the salary detail entity to SalaryDetailGridDto, and the employee service interface needs the new method declared. Both still need a look.

Tests should pin down the following. The grid's Sex equals the entity value for true, false and null, and SexName stays WomanLabel, ManLabel or empty respectively. Under Arabic the names come from Arabic_Name and ShortNameAr, and under any other language from Name and ShortName. A missing navigation still yields an empty string. The salary detail method returns the union of all employees' lines, and an empty list when there are none.